The custom controls in BelreTo.Controls carry magic numbers and misleading local names. In this text-box control, the inner box's horizontal offset of 8 is hard-coded in two places. The border brush is called `gradientBrush`, but it is a plain solid brush. Sibling controls have the same kind of problem, such as an offset of 6 written inline and brush names that do not match their use. I want the offset named once and the variables named for what they are, with no visible change in layout or painting, so the controls are easier to read and to keep consistent.

In this control, the inner `textBox` gets its X position twice. Setup uses `new Point(8, 6)`, and the font/resize handler uses `new Point(8, yPos + 1)`. If someone adjusts one and not the other, the text jumps after a font change. I'll introduce a `TextBoxOffsetX` value and use it at both sites, keeping it at 8 so nothing moves. The numeric up-down control hard-codes 6 and will get its own `TextBoxOffsetX` with that value. It must not share this control's constant, or its layout would shift.

In the paint routine, the brush is always a `SolidBrush`. It uses the dark border colour when `isMouseOver` is true and the normal border colour otherwise, and it feeds a 2-pixel `Pen` for `DrawRectangle`. The name `gradientBrush` suggests a gradient that doesn't exist, so `borderBrush` fits better. The disabled/read-only branch and the enabled branch currently draw identically. I'm leaving that alone, because this work is purely a rename and folding the branches is a separate decision. The `Dispose` call stays in place after the branches.

The same cleanup runs through the related controls. Their border and hover brushes become `borderBrush` and `hoverBrush`. Event handlers get named after the control that raises the event. Thumbnail size gets a proper name, and the slider math gets clearer locals. Before finishing, I'll check for remaining references to the old names and confirm the constant isn't declared twice in the same class hierarchy. No behaviour changes, so the build succeeding is the main check. A test could pin the inner text box's `Location.X` at 8 both after construction and after a font change, and confirm that border colour still follows hover state.